Strings that the browser encodes with JavaScript's escape() reach the server still in %XX and %uXXXX form. The shared base library needs a way to turn them back into the original text, including Chinese characters. Malformed sequences should be left as they are rather than throwing.

Nothing in this helper class decodes JavaScript escape() output today. Client pages probably send escaped text, and server code has to restore it. The standard URL decoders follow a different scheme, and %uXXXX is JavaScript-specific. So I am writing a static unescape in COSystemLib.Base that walks the string once with a StringBuilder. It checks %u followed by four hex digits first, then % followed by two, and appends every other character unchanged. If there is no '%' at all, it returns the input directly, and null becomes an empty string.

The bounds have to be exact. %uXXXX needs i + 5 < s.Length and %XX needs i + 2 < s.Length, so a trailing incomplete sequence stays literal. A %u with non-hex digits falls through to the two-digit check, and if that also fails the '%' is copied as is. Tests should cover mixed ASCII and %u text, sequences truncated at the end of the string, a lone '%', and null input.